A test that routes the SDK's events to PocketPlayerManager sets SdkManager's private static "listener" field by reflection and clears it again when it finishes. That ties the test to a private field name and skips the real setup path. The test should install its listener the way the program does, through the SDK manager's public initialisation, so it survives internal renames.

Today the test looks up the non-public static field "listener" on SdkManager with GetField and writes a delegate into it. The delegate deserialises the JSON, finds the "Action" value, and invokes the PocketPlayerManager method of that name. In the finally block it writes null back. This breaks without warning if the field is renamed or stored differently, and it never goes through SdkManager.InitTicSdk, which is what MainViewModel probably uses. I will call InitTicSdk with the same JSON-dispatching lambda and a no-op for the (module, code, msg) callback, then drop the reflection, the FieldInfo, and the System.Reflection using. InitTicSdk may do more than set the listener, and that still needs checking.

Without the reset, the listener stays installed after the test. SDK state is static and shared, so test classes must run one at a time. The new assembly-level CollectionBehavior disables parallelisation for that reason. The test should still show that every event reaches UpdateUI, with the positions in order.